In GUIPanels.GetElementRect, a local variable has the unclear name `iddd`. It is used as the perpendicular offset when an element's position is computed, and for overlay elements it shifts items past index 4 back by one row. The name makes that hard to see. The variable should say what it means, and the rects that get computed must stay exactly the same.

GetElementRect starts a local integer at 0. It uses that value as the cross-axis part of a Vector2. For a vertical element the vector is (itemSize * ipos, value), and otherwise it is (value, itemSize * ipos). In the overlay branch, if ipos is greater than 4, ipos drops by 3 and the value becomes -targetElement.itemSize. That moves the item back one row. So the variable is a row offset, and I am renaming it rowOffset to say so.

This is only a rename. The type, the starting value, the condition and every arithmetic use stay as they are. The variable is scoped to this method, so nothing else in the class or project needs to change. I am not touching the `ipos > 4` / `ipos -= 3` logic, odd as it is, because changing it would change the layout. Existing layouts are enough to check it: overlay elements at indices up to 4 and above 4 should land exactly where they did before.